When a leaf node in the TreeView gains a child at runtime, its row keeps the layout it had as a leaf. The row does not update to show that the node now has children. It should re-measure and redraw so that the tree stays accurate as the data changes.

TreeNode already raises property-changed notifications for TreeView, VisibleLevel, IsChecked and Item, and the row view reacts to those. Nothing fires when a node's children change, though. The node collection handles add and remove, including deselecting removed nodes, but the owning node never announces that HasVisibleChildren may have changed. The row therefore keeps its leaf measurement. I'll add a small internal raiser on TreeNode, next to RaiseTreeViewPropertyChanged. The collection calls it through Owner after every change. Owner can be null for root collections, so the call uses a null-conditional.

On the view side, HasVisibleChildren joins the cases that re-measure. Item changes now also refresh nodeItem.Object before invalidating. The measure path also has to include the content width, not only the extra width, still clamped to the available width. A test should measure a leaf row, add a child to its item, and assert that MeasureInvalidated fired.